Throw2 has misspelled or unclear names: the vertical angle field is spelled `angel_vertical`, and the vector from this object to the target is called `targetPos2`. They make the aiming math harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In Throw2, the vertical angle is stored in a private field spelled `angel_vertical`. That sits beside `angle_horizon`, so searching for "angle" misses half the pair. In the method that computes it, `targetPos2` is set to `targetPos - myPos`. That makes it a direction vector, not a position, so the name misleads anyone reading the `Vector3.Angle` call against `horizon`. I'll rename the field to `angle_vertical`, which matches the existing `angle_horizon` style rather than switching to camelCase for just one of the pair. I'll rename the local to `targetDirection`. The same cleanup is happening in other scripts too, such as `TrueScripys` and `fizedz`.

The field is not public or serialized here, so no Inspector data depends on the old name. I still need to update the only other use of `angel_vertical` in this class, the assignment in that same method. The angle values must stay identical, so a check that the computed throw is unchanged would confirm nothing broke.